The onboarding screen's step switch still uses old step names: Platforms, Voyager, CoinStatsPlatforms and MetaMaskPlatforms. The StepType enum is being renamed across the app, so these cases need to match the new members. The aim is for the project to compile again and for each onboarding step to keep showing the same component it shows today.

The Onboarding render switch picks a child component for each StepType. Four of its cases still use enum members that are being renamed. Platforms becomes Accounts, Voyager becomes LinkVoyagerAccount, CoinStatsPlatforms becomes CoinStatsAccounts, and MetaMaskPlatforms becomes MetaMaskAccounts. Related renames land in other places too: StepType.LastStep and FirstStep become Final and Welcome in the header navigation, and the platform and import-method enums are renamed as well. So until these cases are updated, the switch refers to members that no longer exist. The fix is to rename the case labels only. The components opened (Platforms, Voyager, CoinStatsPlatforms, MetaMaskPlatforms), their sequence numbers, and the parameters passed, such as SelectedPlatforms and PartnerProvider, stay exactly as they are.

I could also rename the components to match, but that is a separate change. Here I only want to keep the mapping intact. Other steps that are not renamed here, such as Country and VoyagerTermsAndConditions, still need a check that their enum names have not changed as well. Any test should confirm that each renamed step still renders the same component with the same parameters. That includes confirming that going back to the Accounts step keeps the selections held in state.